When reading a setting fails, `config_getkey` shows an error and returns null. Every caller must therefore guard against null, with reversed comparisons or explicit null checks. I want a failed read to always return a usable string so callers can compare values in the natural way.

Today `config_getkey` catches the exception, shows the "读取配置失败" box and returns null. Because of that, callers write `"YES".Equals(idle)` and `"0".Equals(utils.config_getkey("display_toolbar"))` so that a missing value does not throw. I'll make the failure path return "" instead. Then the checkbox setup and the toolbar and address-bar checks can read as `idle.Equals("YES")` and `utils.config_getkey(...).Equals("0")`. I'm changing the return value rather than adding null guards at each call site, which keeps the callers uniform.

Behaviour on failure should not change. "" is neither "YES" nor "NO", so the checkboxes keep their designer defaults. "" is not "0", so the toolbar and address bar are shown and "1" is written back. I still need to check whether `config_getkey` can return null on any path other than the catch. I also need to confirm that `utils.basecfg.defaultpage` can never be null before I drop its null check. A test should force a read failure and assert that the result is "", the checkboxes keep their defaults, and the toolbar stays visible.